Several enums used by the Users community service have gained new members, but the converters between the service enums and their data-contract counterparts don't know about them. Ordering active members by Id ascending or descending throws NotSupportedException, as do the new password-recovery types, the new titles (Bachelor, Dean, Doctor, Master, Prof) and the new blocking periods (Days, Weeks, Months, Years). Calls that should work fail at runtime. Every declared member of these enums should convert in both directions where a converter exists, for the plain and the nullable overloads alike.

The converters in this file are chains of equality checks, one per known member. Each returns the matching value on the other side and throws NotSupportedException when no branch matches. GetActiveMembersByCompanyCodeOrderParam only maps FirstName and LastName. PasswordRecoveryType only maps PasswordRecoveryEmail and PasswordRecoverySMS. Titles stops at entries like Do, Doutor and Engenheiro. BlockingPeriod stops at Hour, Day and Forever. Anything past those falls through to the throw.

The cause is that the enums have grown and the hand-written mappings haven't. For the sibling RecoveryTimeBlockedType converter, a comment already says that a member added to either enum needs a branch in both overloads or it throws at runtime, and that is exactly what is happening here. The same gap shows up in neighbouring converters for user search, user search by name and publicity amendment ordering, so I'm closing it there too. In this file the task is to add the missing branches for IdASC and IdDESC, SecurityQuestion and Simple, the five new titles, and Days, Weeks, Months and Years.

One alternative is to replace the chains with a cast by underlying value or with Enum.Parse on the name. I'm not doing that. The two enum families are separate types, and nothing guarantees their numeric values line up. A name-based parse would also quietly accept mismatches that the explicit branches expose. Keeping the existing explicit style matches the rest of the file and the sibling converters, and it keeps the throw for truly unmapped values such as integers cast into the enum. I'm leaving that behaviour unchanged.

Each converter comes as a pair: a plain overload and a nullable one that does the same checks inside its non-null path. Both have to get the same new branches, or one path keeps throwing. The direction also matters. Titles and BlockingPeriod are converted in both directions, so each needs branches in the data-contract-to-enum methods and the enum-to-data-contract methods, four places each. For the order-parameter and password-recovery types, only the enum-to-data-contract direction is touched here. I should check whether a reverse converter exists elsewhere that would also need the new members. I also need to confirm that the data-contract enums actually declare these members with these exact names, since the new branches reference them on both sides.

Order of checks doesn't matter, because each branch compares against a distinct member and returns straight away. Null input to the nullable overloads should keep its current handling. I'm not changing anything outside the non-null branch, and I should confirm that behaviour is still correct.

Tests should iterate every declared value of each enum and assert that conversion succeeds and round-trips where both directions exist, for both the plain and nullable overloads. That would catch the next member someone adds without a mapping. A second test should pin down that an out-of-range integer cast into the enum still throws NotSupportedException. A third should check that null maps as it did before.